The stage-battle test no longer shows its whole flow. Its heroes are set to level 30, so the stage's single foe probably dies before the support hero acts. The test should keep winning the stage, report the win and return to the map, while the support hero still gets a turn.

Today StageBattleIsWonReportedAndLeadsBackToTheMap sets every hero of the server player to nLevel 30 before opening the map from m_MenuBtn[1]. The server builds the battle's team from these heroes. At that strength the stage's one foe probably falls before the support hero's turn. The battle ends early, and whatever the test expects from that turn never comes. I could rewrite the checks so they no longer need the support hero's turn. Lowering the level to 5 is simpler and keeps the test covering the full flow. I'll update the comment to give both limits: strong enough to win, weak enough that the fight lasts.

Level 5 must still be enough to beat the stage. Otherwise the test fails at the win step instead of the turn step, so I'll run it to confirm. The game-data tables are static, and test parallelisation is being turned off elsewhere, so the tables this test reads probably stay fixed during it. The test itself pins down three things: the battle is won, the win is reported, and the client ends up back on MapWnd2.